On the horizontal well water coning form, New, Save and Open do nothing when clicked. Choosing a file from the recent-files list does not load it either. Other calculator forms have the same dead buttons. Users need these file operations to start, save and reload their coning inputs, so the controls must trigger their actions again.

In frmHConing, btnNew_Click, btnSave_Click, btnOpen_Click and m_MruList_OpenFile hold the right logic. They call NewFile, drive sdlgTextFile and odlgTextFile, and run the reset-then-load sequence. Nothing ever calls them, because none of them carries a Handles clause. The click events and the MRU list's OpenFile event reach nothing. Probably the designer wiring was lost at some point, and I will confirm that the designer partial has no AddHandler or Handles for these controls. If it does, the fix would run each handler twice. frmWConing, frmRevWelge, frmLayeredFracFlow, frmHomoFracFlow and frmHeterogeneity have the same gap.

I am adding Handles btnNew.Click, btnSave.Click, btnOpen.Click and m_MruList.OpenFile, not AddHandler calls in Load. That keeps each subscription next to its handler, which matches how VB forms are normally wired. For Handles m_MruList.OpenFile to compile, m_MruList must be declared WithEvents, and I still need to check that. A test should click each button once and check that exactly one dialog or reset happens. It should also check that picking an MRU entry loads that file and does not add it to the list again.